Game requests still name the player by putting their UID in the URL path after "murodem/". The server should instead tell who is calling from the session token issued at login, sent as a "token" query parameter. The lobby tests that look for request URLs, or that act as other players such as Bob recommending Alice, need to follow the new form so they keep checking real traffic.

Right now the lobby tests check for URLs like "/get_rank/league/murodem/" followed by InfoMyChar.Info_UID. They also stand in for another player by passing bob.Uid.ToString() as the third argument to Server.Game.Handle, as in the "recommend_user/recommend" call. Once identity comes from the token, the path segment after "murodem/" is empty and the query starts with "?token=". So the negative check on the league rank request has to look for "/get_rank/league/murodem/?token=" plus PacketParser.m_strToken. If it kept the old prefix it would pass even when the request was made, because it could never match. The recommend call passes an empty uid and puts "token=" + bob.Token ahead of to_uid.

Other things depend on this. Helper accounts made through Lobby.Other need a real token, so that helper probably has to log in before calling init/user. Every test that checks an exact request URL or its ending must move from "?" to "&" for the parameters after the token. The tests should fix the exact prefix with the token. They should also confirm that an action sent with only another player's token is credited to that player.